The importers report parse failures through `Messages.Handle` using `Messages.Type.ERROR`. That all-caps member name is out of line with the PascalCase naming the rest of the C# code follows. Callers should use the conventional `Messages.Type.Error` name so every schema's importer reads consistently and compiles against the renamed member.

In this file the IfcTextureVertex importer reads the first data entry, or "$" when the list is empty. It tries to parse it as an `Entry<ReadOnlyCollection<double>>`. On failure it sets `success` to false, reports through `Messages.Handle(Messages.Type.ERROR, ...)`, and falls back to a null entry with `ImportIO.EmptyDoubleCollection`. The only problem is the severity member's name. The enum member is being renamed to `Error`, so this reference has to change with it or the file stops compiling.

I only touch the enum reference. The message text, the `success` flag and the fallback entry stay exactly as they are, so importer behaviour is unchanged. The same edit is needed in every generated importer across Ifc2x3, Ifc4 and Ifc4x3Add2. That includes IfcTextureVertexList, IfcCartesianPoint, IfcConnectedFaceSet and the others. Any remaining `Type.ERROR` uses elsewhere, and probably the generator template too, still need a look. A build is the main check. An import test with an unparsable coordinate list should still yield an error message, a false result and an empty collection.